In the Pb.Metadata.Annex message class, the five optional sub-message properties — shape, classification, motion, world_coordinates and temperature — never appear on the wire. Serializing an object drops them, and deserializing data that contains them leaves them null. Callers cannot tell "not reported" from "lost in transit". These fields need to round-trip through protobuf-net with their schema field numbers and names, and to stay nullable when absent.

Each of these properties carries a DefaultValue(null) attribute and doc comments saying null means the data was not reported, but none of them has a ProtoBuf.ProtoMember attribute. As far as I know, protobuf-net only serializes members that are explicitly tagged in a contract type. So these five members are probably being skipped, and that explains the silent loss. The fix that fits the surrounding code is to tag each property the same way the rest of the generated members are likely tagged. Each gets ProtoMember with its field number (1 through 5 in declaration order), IsRequired = false, a Name matching the snake_case schema name, and DataFormat.Default, since they are nested messages.

I'm keeping the numbering in declaration order, but I still need to confirm it against the .proto definition and against any other producers, because a wrong tag number would quietly mismatch other languages' encoders. IsRequired = false keeps absent fields absent and preserves the null contract described in the doc comments. A test should build an object with all five sub-messages set, serialize it, deserialize it, and check that each one comes back intact. A second test should serialize with every field null and confirm they stay null rather than turning into empty instances. It would also be worth decoding bytes produced from the schema directly, to pin the field numbers.